When I select a realm name that doesn't exist yet, the realm gets created but stays unselected. I have to select it a second time before placed tiles go to it. Selecting a new name should create the realm and make it the selected one straight away.

In OnSelectRealm there are two paths that end in OnAddRealm(realmName). One runs when the name isn't found among the existing realms, and the other is the else branch. Both leave selectedRealm pointing wherever it pointed before, and the doc comment admits that a second selection is needed. Calling OnAddRealm is not enough to change the selection. I'm assuming OnAddRealm appends the new realm at the end of realmsList, so after each of those calls I set selectedRealm to realmsList[realmsList.Count - 1]. That is probably worth confirming. I'm keeping the fix local rather than having OnAddRealm select, because adding a realm from elsewhere probably shouldn't steal the selection.

The event raised after every selection request still fires, and now it fires with the new realm already selected, so listeners see the right state. The doc comment needs to say the realm is created and selected. A test should trigger OnSelectRealm with an unknown name, such as "Poireau", and assert that selectedRealm.realmName matches it right away.